After the split-clouds lesson, the onboarding chain should go on to teach picking flowers, then the campfire and then thunder clouds. Today the flower lesson is never reached and never completes, so the chain stalls before the first night. Collecting petals should finish the flower lesson.

In ResourceInputHandler's collect handling, the Petal case only reports progress to the petal challenges, ChallengeCollectPetals and GemChallengeCollectPetals. Other resources already finish a lesson or report progress at the sheep offset. Nothing tells the tutorial system that a petal was picked, so even once TutorialSplitClouds queues TutorialPickFlowers in its OnSolved, the lesson would wait for ever. I am adding a FinishTutorial<TutorialPickFlowers>(0, false, position + Checkmark.OFFSET_SHEEP) call to the Petal case, the same way the cloud merge finishes its lesson. I put it in the collect handler rather than in the flower's ItemSpawner so that petals from any source count. Finishing a lesson that is not active should probably do nothing, but I still need to check that in TutorialSystem.

Other parts come with this. TutorialSplitClouds chains to the flower lesson. TutorialCampfire enqueues TutorialThunderCloud. Merging into a thunder cloud finishes that lesson. The flower prefabs get a tap collider and a petal ItemSpawner. The test should follow the chain from split clouds to flowers, tap the highlighted flower, collect its petals, and assert that the flower lesson is done and the day stays held until the campfire lesson.